The calculator no longer builds against the current shared libraries. It still refers to the old registration class and to several CF namespaces the project no longer uses. The NorvaZo launcher also builds its path from the assembly's CodeBase, which may not be a plain directory path. The calculator should compile cleanly and start NorvaZo.exe reliably from its own folder.

Today `CalcMain` declares its `register` field as `reg_test.ifd_reg` and constructs it with `new ifd_reg("NorvaZo", "BN1", "CL5")`. The sibling apps now use `reg_test.zennodor_reg`; the converter window, for example, constructs it with its own name and codes. I'll switch both the field type and the constructor call to `zennodor_reg` and leave the three string arguments exactly as they are. The file also imports `CF.CustomProcess`, `CF.DirectoryStructure` and `CF.Languages`. I believe nothing here still uses them, but I still need to confirm that by building before I drop them.

The launch code takes `GetDirectoryName` of `GetExecutingAssembly().GetName().CodeBase`. CodeBase is meant as a URI, so it can carry a scheme prefix and produce a bad directory. `Location` gives a file-system path, and the graph and measures code is moving the same way. The existing comment about CodeBase needs updating too. The NorvaZo.exe suffix and the `Process.Start` call stay as they are. A test should check that the computed ExePath points at NorvaZo.exe beside the running executable and that the project compiles without the CF references.